On Mono, when a combo column of our Krypton data grid is bound to a lookup table after rows already exist, those existing rows show empty or unresolved dropdowns. They should show and offer the bound values, the same as on .NET. This breaks grids that get their rows before their combos are configured.

The grid's helper for binding a combo column casts Columns[nombreColumna] to DataGridViewComboBoxColumn and sets ValueMember, DisplayMember and DataSource on it. On .NET those setters also reach the cells of rows already in the grid. Under Mono they only update the column's template cell. So rows added before the call keep cells with no data source, and their values cannot be displayed or picked. Rows added later are probably fine, because they are cloned from the updated template.

I keep the column assignments, so the template stays right for new rows. After them I loop over Rows and set the same three properties on each row's DataGridViewComboBoxCell, in the same order: ValueMember, then DisplayMember, then DataSource. On .NET this repeats what the column already did, which should do no harm. One edge case needs a look: the new-row placeholder when AllowUserToAddRows is on. It also gets the binding, and that seems acceptable. A test should fill a grid with rows first, then bind the combo column, and check that each existing cell has the table as its DataSource and shows the display text for its value.